The item query in this MYOB table class (the SELECT over items with its LEFT JOINs to tax codes and the three custom lists) exists only inside the function that fetches records. Code that needs the same joined item query, for example to add its own filtering, wrap it, or run it differently, has to copy that long SQL text and keep the copies in step by hand. The joined query should be readable on its own, before any criteria or ordering, while the existing record fetch keeps returning exactly what it returns today.

Right now the record-fetching function builds one string: the SELECT of Item.* plus the selling price, tax rate and custom list text and name columns, then the LEFT JOINs to MYOB.TaxCodes and three aliases of MYOB.CustomLists, and then strCriteria, a space, Ordering and a semicolon. It passes that to DatabaseFunctions.GetMYOBRecordset with 150. The comment above it says strCriteria is placed verbatim after the joins, so it must be empty or a full clause such as a WHERE. Because the base query is only a local, nothing else can reach it without duplicating the text.

I want to move the SELECT and joins into a public read-only property and have the function concatenate that property with strCriteria, a space, Ordering and ";". A property, not a constant, keeps it alongside the class's other members and leaves room to build it differently later; that is my preference, not a need the code forces. The key detail is the trailing space after the Custom3 join. The old code ended that join with a space and then added an empty string before strCriteria, so the property must keep that space and carry no criteria, ordering or semicolon. Then the final SQL, the 150 argument and the comment about strCriteria all stay as they are. GetBasicRecords has its own signature and I am not touching it.

A test should check that the function builds the same SQL text as before, both for empty criteria and ordering and for a WHERE clause with an ORDER BY. It should also check that the property ends with a single space and has no WHERE, ORDER BY or semicolon in it. Anyone who calls the property directly should probably be told that they must supply their own clauses and terminator.